Switching menus quickly leaves canvases in a broken state. A canvas stays invisible until its fade-in finishes, and an earlier fade can keep running after the player has moved to another menu. Menu switching should show only the chosen menu and fade it in cleanly, even when the player switches repeatedly or mid-transition.

CanvasGoAlive raises the CanvasGroup alpha frame by frame, adding Time.deltaTime / FADING_COEF each frame until alpha reaches 1. It only calls SetActive(true) on the canvas's game object after that loop ends. An inactive object is never drawn, so the whole fade happens while nothing is visible, and the canvas then appears suddenly at full alpha. Also, changeMenu starts fades through SetCanvas without stopping earlier ones. If a fade from the previous menu is still running, it keeps changing alpha on a canvas that is meant to be hidden. It may also reactivate that canvas once it finishes.

My fix is to activate the canvas first and then run the fade loop. I also call StopAllCoroutines at the top of changeMenu, so that only the current menu's transitions survive. I prefer this over tracking each coroutine handle separately. It is simpler, but it also stops any other coroutine this MonoBehaviour owns. I need to check that LoadGame and the rest of Menu don't depend on a coroutine that must survive a menu change. A canvas stopped mid-fade keeps its partial alpha, so I should also check whether SetCanvas resets alpha when it hides or shows a canvas. A test should switch menus several times within the fade time and confirm that only the target canvas is active and that it reaches alpha 1.